The reverse-edge lookup on the planar embedding type has an unclear name, `m2ON`. In this file, the split and merge handlers that move primary, secondary, end-mark and value data between an edge and its reverse call it several times, and other planarization and dual-graph code calls it as well. Readers cannot tell what these calls return without looking it up. The lookup should have a descriptive name, and every caller should read naturally. Split and merge behaviour must not change at all.

In the split handler, this code reads the flags, end mark and value of the original edge and then looks up its reverse through `reversal.m2ON(original)`. If that reverse is null, the reverse-side flags default to false. It then walks the parts, fetching each part's reverse in the same way and copying the forward and reverse data onto it. The merge handler does the reverse job. It ORs the end marks of the parts and of their reverses, then copies the first part's data, and its reverse's data, onto the merged edge and the merged edge's reverse. In all of these calls `m2ON` means "give me the reverse edge", yet nothing in its name says so.

I am renaming the method to `GetReverse` on the embedding type and on the classes that derive from it, such as `DualGraph`, rather than adding a wrapper next to the old name. A wrapper would leave two names for one operation. The same pass gives other opaque members clear names: `a2O8` becomes `GetCyclicNextOutEdge`, `e2OD` becomes `GetGraph`, `J2OL` becomes `GetFaces`, and the type itself becomes `PlanarEmbedding`. This is purely a naming change. The null check on `reverse` and the call order stay exactly as they are.

Every caller has to change together, or the build breaks. That includes the cost mapper, the leaf-handling code, the dual graph and the orthogonal graph setup, and other unlisted callers still need a look. The compiler will catch any I miss. Existing split/merge tests should still pass unchanged. A useful check is that after a split, each part's reverse carries the reverse-side flags, and that after a merge, the merged edge's reverse gets an end mark whenever any part's reverse had one.